Drag-and-drop of tools in the tool structure view misbehaves in two ways. Dropping onto a tool whose child array exists but is empty, or using any insert mode other than "after current", takes the wrong path. Building the cascade-forbidden set also walks the drop target up to the root, so later code sees the wrong tool. Moves should respect the chosen insert mode and target.

In the move handler, the code takes the "build a fresh native list from actuallyMovedTools" branch only when overTool.ChildConfigToolArray is null. An existing but empty child array, or an insert mode such as ToToolIXRun, falls into the other branch, which probably assumes there are current children to insert after. The fresh-list branch already checks InsertMode == InsertMode.ToToolIXRun inside it, so routing all non-AfterCurrent modes there fits its intent. I'm widening the condition to null, GetCount() == 0, or InsertMode != InsertMode.AfterCurrent, so the other path only runs for AfterCurrent with real children.

Separately, the loop that collects ancestors into cascadeForbiddenHash reassigns overTool while climbing, so afterward overTool is the root, not the drop target. A local `tool` copy exists, but whatever reads overTool afterward probably still needs checking. Using a separate `ancestor` variable keeps overTool intact, which is simpler than rewriting later uses. Tests should drop onto a nested tool with an empty child array under each insert mode, and confirm the drop target is unchanged after the forbidden set is built.